The actors that the example host builds for the Gameplay scene do not match what the game's scripts expect of enemies. Every actor, player or enemy, is put on the Player layer and gets the wide lock-on sphere and its old-style targeting component. Enemies therefore look like players to anything that filters by layer or listens to that trigger. Enemies should be built as enemies and players as players, so that the Gameplay scene plays out as the game intends. That matters because waves, targeting and AI decisions are tested against this scene.

Today `Actor` creates the root with `Obj(..., "Actor")` and always sets its layer to `LayerMask.NameToLayer("Player")`. Under a "Targeting" child it always adds a trigger `SphereCollider` of radius 4 and an `ActorTargetingOld`, whatever the team and the `human` flag say. A spawned Vashkir, Vovk or Ghoul therefore sits on the player layer and runs the players' lock-on logic. Its sphere also catches other actors, which probably feeds the wrong targets into enemies and puts enemies where only players are expected.

My fix branches on `human`, the flag `Actor` already receives. Humans keep the Player layer and get the lock-on sphere with `ActorTargetingOld`. Everything else goes on the default layer, 0. I considered branching on `team`, but the function already uses `human` to pick "Lumpo" or "Ashborn" and the gizmo colour, so `human` is the consistent choice. The "Targeting" object stays for every actor, because `TargetLineGizmo` and the "AttackTargeting" cone hang off it. The cone's owner is resolved as the grandparent, so the hierarchy has to stay the same even when there is no lock-on sphere.

I am also dropping two things that look like leftovers. The first is the `parent` parameter. I believe nothing passes it, so the root is always created with a null parent, but I still need to check the callers before removing it. The second is the explicit `collidersInRange = new List<Collider>()` on `AttackCollider`. The same pattern of pre-filled lists shows up on the enemy prefabs' `Enemies` and the camera manager's `currentCameraTargets`. I think the host now gives list fields a value the way Unity serialization would, which makes these initialisers redundant. Once this file no longer pre-fills any list it can lose the `System.Collections.Generic` import. I am adding a one-line note on the `Rigidbody` drag as well. That drag is what damps the movement forces to a walking pace, and it is an easy value to break by accident.

The edge cases are the ones that depend on the layer or on the sphere. Anything that raycasts or filters on the Player layer will now stop seeing enemies there, and that is the intent. Enemies still have the "AttackTargeting" cone and the attack and defence colliders, so they can still strike and be struck. I also need to make sure no enemy AI reads `ActorTargetingOld` from its own Targeting child, because that component will now be missing on enemies.

Tests should pin down four things. A human actor is on the Player layer and has the sphere and `ActorTargetingOld`. A spawned enemy is on layer 0 and has neither. Every actor's `AttackCollider` still has a usable `collidersInRange` once the scene runs. Beyond those checks, the gameplay tests that spawn waves, kill enemies and band the Vashkir's distance scorers exercise the live actors end to end, and they should pass with enemies built this way.